The auto type-ahead for the positions table misbehaves when the user types characters that have meaning in regular expressions, such as a period, plus sign, parenthesis, bracket or asterisk. The typed prefix is treated as a pattern instead of as literal text. That can highlight or report the wrong position in a suggestion, match items it should not, or fail outright on an unbalanced parenthesis or bracket. Suggestions should be located by the literal text the user typed, whatever characters it contains.

When the type-ahead locates the typed prefix inside each result item, it builds several case-insensitive regular expressions by plain string concatenation. It uses AutoTypeAheadWordSeparators plus prefixText for `re`, then "\S*" plus the separators plus prefixText for `re2`. In the "atbeginningofmatchedstring" branch it uses "\S*" plus prefixText for `re3`. The user's input goes into the pattern raw. A prefix like "a.b" matches "axb". A prefix like "c++" or "(" either changes the meaning of the pattern or makes the Regex constructor throw an ArgumentException, so foundTextIndex is wrong or the call fails.

I fix this by passing prefixText through Regex.Escape at each place it is concatenated into a pattern. AutoTypeAheadWordSeparators and "\S*" are left as they are, because those parts are meant to be regex syntax. Swapping the regex for IndexOf would lose the separator logic and the "\S*" backtrack to the start of the non-space run, so escaping is the smallest fix. Regex.Escape also escapes spaces and '#', which is harmless here because no IgnorePatternWhitespace option is set. IgnoreCase still applies to the escaped literal. Nearby code may build more patterns from prefixText, for example `re4`, which is declared next to `re3`. I still need to check those and escape them too if they use the prefix.

Tests should cover three cases. A prefix containing '.' must not match an item that has a different character in that position. Prefixes with '(', '[' or '+' must return a correct foundTextIndex without throwing. A word-separator match on a case-differing literal prefix must still land on the right index.